When users are synced into the external integration table, a person's full name is cut to a fixed length in two places: once when a record is created and once when an existing record is updated. Each place has its own hard-coded number, so the two can drift apart and neither follows the column's real size. I want one name-length limit applied the same way on both paths, so created and updated records always store the same truncated name. While in this code, drop the needless conversions and casts around it that make it harder to read.

Right now the record built for a new user and the update of an existing record both truncate `Fullname` with a literal 100. The other columns (`n_identificador` at 20, `email` at 100, `rg` at 14) are also literals, but the name is the one I want controlled from one spot. If the column width or the business rule changes, someone has to find and edit both copies of 100, and missing one means inserts and updates store names of different lengths for the same person. I'll have both places read a single `_maxLengthName` field. I still need to check that it is declared in the class with the right value, and define it there if it isn't. I'm not making every column configurable. That would widen the change with no stated need.

Two smaller clean-ups sit nearby. In the cleanup loop over `_registersOutDate`, the delete statement wraps `item.CGV_ID` in `Convert.ToString` before escaping quotes. `CGV_ID` is probably already a string. If so, `Convert.ToString` on a string hands back the same reference, and null stays null. I'll confirm the property's type before dropping the conversion. A null still interpolates to an empty value in the `WHERE USR_ID = '...'` clause, as it does today. The quote doubling stays. In the lookup of an existing `integracao_externa`, the result of `OfType<integracao_externa>().FirstOrDefault(...)` is already of that type, so the explicit cast adds nothing. The matching rule on `HashCodeUser` or `USR_BIOIDREF` is left as it is.

On edge cases for the name: the comparison is a strict greater-than, so a name exactly at the limit is stored whole. Only longer names go through `Substring(0, _maxLengthName)`. A null `Fullname` makes the null-conditional length check false, so null passes through unchanged, as before. The field must not be negative. If it were larger than the database column, inserts would fail, so its value has to match the column.

Tests should cover insert and update alike. A name longer than the limit is stored cut to exactly the limit. A name at the limit is untouched. A null name stays null. A user created and later updated with the same long name ends up with an identical stored `nome`. A small check that the delete still removes the row for a `CGV_ID` containing an apostrophe would also show the escaping survives the tidy-up.